Several identifiers in the level and settings scripts are misspelled or vaguely named. Examples are the private method that places the player at the level start and the graphics-quality initializer, plus a bool parameter just called "boolean". Clean these names up so the code reads correctly and is easier to search, with no behavior change.

In LevelManager the private method that lifts the car startHeight above start[currentLevel], copies the rotation and zeroes the Rigidbody velocity is spelled SetPlayerPositon. It is called from the level-loading code after the isComplete flag is reset. PlayerControls takes a parameter named "boolean", which says nothing about its meaning. It only assigns that value to playerController.canControl. Settings has the same kind of typo in IntializeGraphicsQuality, which Start calls. I'm fixing all of these together as one pure rename and leaving the logic alone.

SetPlayerPosition and InitializeGraphicsQuality are private, so I only need to update the call sites in the same class. I should still search the project for any string-based invocation, such as SendMessage or Invoke, that would break silently. Renaming the PlayerControls parameter to canControl keeps the public signature the same for C# callers. UnityEvent wiring in the Inspector binds by method name, so it should be unaffected. No new test is needed beyond a check that the project compiles and that a level reset still places the car correctly.